The Other Settings check boxes on the Options form don't keep their state. Ticking or unticking them and saving has no effect, and reopening the form doesn't show the saved values. The choices should load from and save to the [JunkOtherSettings] section so the junk scan honours them.

frmOptions loads and saves the Other Settings check boxes by looping over the controls of flpOtherSettings. Each check box's Text is its key in [JunkOtherSettings]. The check boxes probably sit directly in the grpOtherSettings group box, not in that flow panel. If so, both loops find nothing to work on, so the boxes never reflect the INI and their state is never written back. The scan then runs on stale settings, such as the invalid-shortcut and zero-byte options. I'll point both the load loop and the save loop at grpOtherSettings. Renaming or re-parenting controls in the designer is the other route, but it is riskier than fixing the two references.

There is one edge case. The loop types every child as CheckBox, so any other control placed in grpOtherSettings, such as a label, would throw an invalid cast. I need to check that the group box holds only check boxes. A test should tick a few boxes, save, reopen the form, and confirm the same boxes come back checked, with matching "True"/"False" values written under [JunkOtherSettings].